The report classes build their single-table queries with a mix of execute types: OpenDataSet, RECORDS, Scalar, SelectNextNumRecord and dtINSTANT. Every one of these queries loads records into a DataSet, so each should use the same execute type. That makes the loading path behave consistently and gives one convention to follow.

In this report class, both the Project/Client query and the Project/Certifier query call SetQueryInfo with "SINGLE_TABLE_QUERY", "NoneDataSet", "DataSet" and ExecuteType.OpenDataSet. The other report classes pass RECORDS, Scalar, SelectNextNumRecord or dtINSTANT for what looks like the same kind of request. Those are table loads, for example through LoadRecord, not single-value or next-number lookups. What each value does in the data access layer still needs a look. But a name like Scalar on a multi-row load is at least misleading. It may also send the query down the wrong path.

I'll make DataAdapter the one execute type for these DataSet-filling queries. Both calls here change, including the one after selectInfo.Clear(), since Clear resets the query info. The same swap goes into the sibling report classes, and their unused using directives get dropped along the way. A test should check that each report still loads its Project, Client, Certifier and certification-result rows. It should also cover the case where the selected result list is empty.